In the PMSI hospitalisation chaining step, the property holding the path of the sort configuration file is named sFicTmpSrhab. That name suggests an SSRHAB temporary file, but the property actually holds ssphosppmsi.$$$.txt. Give it a name that matches the file it points to, so the sort setup is readable.

This property returns TmpCol.BasePath plus "ssphosppmsi.$$$.txt". It is passed to CreaCfgFichierTri, together with sFicTmpHpmsi and sFicTmpTri, to write the sort configuration. Then it is passed to OTriCurr.LanceTri, and any nonzero return throws "Tri du fichier erroné". So it is the .ssp configuration file for sorting the hosppmsi temp file, and it has nothing to do with SSRHAB. The old name probably stayed behind from a copy of similar SSRHAB code. It misleads anyone reading the sort sequence next to sFicTmpHpmsi. I am renaming it sFicSspHpmsi, after the file's own name, to fit the sibling sFicTmpHpmsi.

The returned path stays exactly the same, so the rename changes no behaviour. I only change the declaration and its two uses in this block. The property is private, so nothing outside this class can reference it. I still need to search the rest of the class for other uses of the old name. The compiler will catch any I miss. A test only needs to confirm that the import still writes and runs the sort from the same ssphosppmsi.$$$.txt file under BasePath.